The working test company has no currency. Its company record carries no currency symbol, name or fraction, and no currency master exists under code 1391, which the imported Tally vouchers name. An imported sale's amount in words therefore can't print "Rupees … Only". The company should have a real rupee currency, and a test should prove that imported sales print it.

Right now AddCompanyInfo writes name, address, state, GSTIN, FY and GST into CompanyInfo, but leaves CurrSymbol, CurrString and CurrSubString empty. In AddMasters there is only a comment where the currency master should be saved, even though TallyToDollar's vouchers and openings point at currency code 1391. So anything that prints a voucher's amount in words has no currency name to use. I will add "Rs.", "Rupees" and "Paise" to the company record. I will also save a udtMasterCurrency under 1391 through Config.SetCurrencyMaster, with the same symbol as its name, so the record and the master agree. Writing only one of them is probably not enough, because the voucher reaches its currency by code.

In the Tally import test I want the sale S-1 to print "Rupees One Thousand One Hundred Eighty Only" through PrintFuntions.Amount_In_Words. I pass it the voucher's VchCode, looked up by ExternalVchId. Fx.Activate comes first, probably so the company's settings are loaded. The amount is whole, so no paise part appears. That pins down the currency name and the "Only" ending, but not the fraction wording.